The back end's fallback authentication no longer works on the newer ASP.NET Core authentication model. Unauthenticated API requests should still get a 401 challenge, not fail at startup or get through. This matters because the migration-lock endpoints need a token with the right scope.

Today UnauthorizedHandler has no constructor and is created by hand in UnauthorizedMiddleware, which derives from AuthenticationMiddleware and forces AutomaticChallenge on. In the newer authentication stack that base middleware and AutomaticChallenge are gone. Handlers are now built by the framework from a registered scheme, so the handler has to take IOptionsMonitor<UnauthorizedOptions>, ILoggerFactory and UrlEncoder and pass them to the base. I keep its behaviour the same: HandleAuthenticateAsync still fails with "No auth token found."

The middleware becomes a plain pass-through. It registers the scheme through IAuthenticationSchemeProvider and makes it the DefaultChallengeScheme. The handler itself only needs the new constructor and its usings. Because the logger factory is injected now, the new proxy factory probably hands the handler's loggers back unwrapped, since their category starts with "Evvovik". A test should show that a request with no token or a bad token gets 401, and a valid token without the needed scope gets 403.